The skating-rink rhythm section has no test for its scenery behaviours. The sky that rides with the camera should sit at a height that follows the skater's vertical position. The rink trees should drift against the skater's direction and stop one offset away from their base. When the sequence goes idle, the trees should return to their base. Nothing currently catches a regression in any of this, so a scene-level test is wanted that fixes these behaviours in place and checks that no errors are logged along the way.

The existing J34_RhythmTests cover the player's states during rhythm play, but not the two scenery scripts. SkatingSkyFollowScr is meant to map the player's y, clamped between MinCharPosY and MaxCharPosY, to a local offset between MinOffset and MaxOffset. RhytmObjectsMover reads ButtonsSequenceManager.Going and moves its object at MoveSpeed relative to BaseObjt, bounded by OffsetX. I want one scene test to drive both, because they only matter together in the rink scene.

I'll build the scene with the usual Rig helpers. The player stands at y 3, and the sky is parented under the MainCamera with range -2..2 over 0..4. The expected local position comes from Mathf.Lerp against the player's actual y rather than a hard-coded number, so a small physics settle doesn't break the test. The z value of 14 is what I expect the script to hold. The mover sits at x 5 with base at 5, OffsetX 1 and speed 2.

The test then steps through the phases. While Idle, the trees should not move. On GoingRight, after 10 frames the trees should sit at 5 − 10·2·dt, which checks that they move per frame and in the opposite direction. After more frames they must clamp near 4, at most one step past it. On GoingLeft they should settle just past 6. Back on Idle they should return to about 5, with a tolerance of one step plus a little slack because the return may overshoot. The lower bound on GoingRight and the upper bound on GoingLeft catch overshoot past OffsetX, and NoErrors checks that nothing threw during the run.